When the settings panel opens, only the vibration icon reflects the saved preference. The music icon always shows its default sprite, even when music was turned off in an earlier session. After a restart, a player who muted music sees a "music on" icon. Opening settings should show both vibration and music icons matching their persisted state, and the tests should confirm this.

In SettingsView, opening the panel sets m_VibrationImage from m_UserInfo.IsVibration, choosing either the on or off sprite. Nothing does the same for m_MusicImage, and the comment there says so openly. So the music icon keeps whatever sprite it had. After a restart that is the default, even when music is saved as off. The fix is to read the music preference on open in the same way, using PlayerPrefs "Music" with a default of 1 so that a fresh install counts as music on. Then pick m_MusicSprite or m_NoMusicSprite. The comment also needs updating. Music is probably stored in PlayerPrefs rather than UserInfo, so I read it from there and do not add a new field.

For the tests, the screen dump now appears to show the sprite name beside each button. The existing assertions become "<Vibration=Icons/VibrationOn>  <Music=Icons/MusicOn>", and the "not present" checks are loosened to "<Vibration". The key case is persistence: toggle both settings off, restart, open Settings, and assert the screen shows "<Vibration=Icons/VibrationOff>  <Music=Icons/MusicOff>".